Design alerts set on pipes and junctions do nothing after an analysis run. A user can build an alert set, for example a pipe's average velocity of at most 1 ft/s, and give it to a pipe. When the run finishes, the output window does not mark the values that break the limit, and it does not show the design alert buttons. Users rely on these alerts to spot out-of-spec elements without reading every column. After a run, each met alert should be marked in the pipe and junction output tables, and the output window should report that alerts exist.

The run path in SolveMod fills GRD_PipeOutput and the first junction table through FillOutputTable and SetUpJunctionTables. It then shows the panels again. Nothing between those steps compares the results against the design alert sets held by DesignAlertMgr. So FORMOutput.DesignAlertsExist stays false, BTN_AlertText keeps whatever it had, and no cell gets OutputData.DesignAlertBackColor. The missing step is a check that runs once the tables hold their results. I put it on the output form, called right after the junction table is filled, so it works on exactly what the user sees.

The check goes row by row. RowData gives the object index and DisplayOrderPipe/DisplayOrderJct map columns to parameter IDs. Before going through the sets the object carries, it first resets the row's colours. It skips set IDs that no longer resolve and sets whose object type doesn't match. A set counts as met when any parameter is past its limit, or, for All (AND), when every one is. The values to mark then get the alert colours, swapped when DesignAlertReverseColors is on. I could compute this from the raw result arrays instead of the grid. Working from the grid keeps the marking aligned with the displayed columns, including the Math.Min bound on columns versus the order array.

The test builds the two-pressure model, whose hand-checked flow gives about 2.97 ft/s in the pipe. It adds a pipe set on parameter 7 with a 1 ft/s max and runs. It should pin down four things: DesignAlertsExist is true; the button reads "Design Alerts"; exactly the "Vel. In" and "Vel. Out" columns are marked; and the marked value lies between 2.9 and 3.0. It should also confirm that no dialog messages appear.